The path preview in the dispensing editor does not work: the queue of points waiting to be drawn and the preview visual are declared but never created, so queuing, drawing or clearing the preview fails. Both should exist as soon as the control is built.

RunCurve is the queue of Point3D values waiting to be drawn, and RunLines is the HelixToolkit PointsVisual3D for the path preview. Both are ReadOnly fields declared without an initializer. As far as I can tell, nothing assigns them, so they stay Nothing. The first enqueue, the dequeue in NeedlePlacement.Apply, or the clear that runs when the rows change would then throw a null reference. Because the fields are ReadOnly, they can only be set in the declaration or in a constructor.

I'll create both with New in the declaration rather than in a Sub New. DisControl is a partial class, and its constructor probably sits in designer-managed code, so a field initializer is harder to lose. It also runs right after the base constructor call, before the rest of any constructor body. I still need to check that no constructor assigns them a second time. I also need to check that RunLines is actually added to the viewport's children somewhere, or the preview stays invisible. A test should build the control, change the rows, queue a few points and apply them. It should confirm that nothing throws and that the points end up in RunLines while RunCurve empties.